The head, head-collection and database classes still carry the old names lanbeTix, lanbeTixs and zalmeBex, which don't match the lorsaTec naming used by the rest of the core, such as lorsaTecCommunication and lorsaTecBase. Callers, including the tests, should use the new names so the code reads consistently.

This test class refers to the head type through the ActiveHead property, which returns ZEUtility.GlobalHeads.ActiveHead. It also creates a backup head in the calibration test and a database object in Measure_SingleReadingWithAnOverflowedAngle. All three use the old names lanbeTix and zalmeBex. Once the classes become lorsaTecHead, lorsaTecHeads and lorsaTecDataBase, these references stop compiling, so I have to update the property type and both constructions. This is a pure rename. The calls that follow, such as OpenConnection, FillDSFromDB and the A3 calibration fields, keep their behaviour, so no test logic should change.

I'm renaming the types outright rather than keeping aliases or subclasses under the old names. Aliases would leave two spellings in use. The other callers also have to move, including the interface layer, the report forms and DordaVik's SetConvertion and SetGroupUnit, plus any fully qualified ZenviNex references. The test to rely on is simply that the existing suite builds and passes without changes to what it asserts.